The NF-e print shows the authorization protocol's receipt time in 12-hour form with no AM/PM marker. An afternoon receipt such as 15:30 comes out as 03:30, so the printed document shows the wrong time. The print should show the true 24-hour time.

When the printed page is built, the protocol line joins vnProt with dhRecbto. dhRecbto is formatted with the pattern "dd/MM/yyyy hh:mm.ss". In .NET format strings, "hh" is the 12-hour clock, and the pattern has no "tt" designator. So any time from 13:00 on is printed shifted back by twelve hours, and midnight prints as 12. The fix is to use "HH", which is the 24-hour hour. Adding "tt" would be the other route, but it gives a different style than the rest of the date, and the stored values will use 24-hour time once the SQL writes use "HH" too. The odd "mm.ss" separator stays as it is.

The same 12-hour pattern shows up where dhRecbto is written into SQL, both on XML import and in the dtaRec update. There it is worse, because it stores a wrong time in the database. So I am changing those places to "HH" too. To check the fix, format a receipt time of 15:30:05 and expect "15:30.05". Also check a time just after midnight and expect "00:…".